Every measurement mode that builds PIM sweeps strips out Tx points that come too close to the other tone, and each one passes the same bare number, 200, for that margin. The value is repeated at many call sites across several modes, with no name and no stated unit, so it is unclear what it means. Changing it risks missing a call site and leaving the modes out of step. The guard band should be one named value that all the modes share. Today's behaviour, including which sweeps end up with enough points to be kept, must not change.

Each sweep in this file is built the same way. It is constructed from the two Tx frequencies or ranges, an Rx range, rxFrequencyStep_kHz and the band's FrequencyRange_kHz. Then AvoidTxCollisions(200) is called on it. After that the sweep's PointCount decides whether it is kept. Most sites require more than one point. One site also keeps it when areBothFixed is true. The F1H and F2H sweeps print their result with Console.WriteLine before the same PointCount check. I count eight such calls in this file, spread over two similar blocks of mode logic. PimPalMode makes the same call on its master and slave sweeps.

The problem is not a wrong result. The same policy value is spelled out as a literal in ten places. Nothing at the call site says what 200 is. Most of the surrounding arguments carry a _kHz suffix, so kHz is probably the unit, but that should be confirmed against how AvoidTxCollisions compares points before I commit to a name. The comment in PimPalMode says outright that the unit is not visible at the call. The literal also invites drift. Someone tuning the guard band for one mode could easily leave the others at the old figure, and the modes would quietly filter sweeps differently.

I want one named constant, TX_GUARD_BAND_KHZ, used at every call site. It keeps the value at 200, so the points removed and the PointCount checks that follow behave exactly as before. I could instead give AvoidTxCollisions a default parameter. But that hides the value at the call site and ties the policy to the sweep type rather than to the measurement modes that own it. Reading it from the transceiver configuration is another option. That is a larger change and would make the value something that can be tuned, which nobody has asked for. A named constant is the smallest step that removes the duplication.

Where the constant lives matters. PimPalMode derives from Mode, and the class in this file also needs to see it. The natural home is probably the Mode base class or a shared constants holder in the MeasurementModes area. Whether this file's class also derives from Mode still needs a look before I settle on that. If it does not, I need a location both can reach without qualifying the name differently at each site.

I also need to reword the comments. The comment here says every sweep gets "the same argument, 200", and the PimPalMode comment talks about points "within 200" of the other tone. Both stay true only while the constant equals 200. I should either leave them alone and keep the value fixed, or reword them to point at the constant so they do not go stale the first time it changes. I should also search the project for any other AvoidTxCollisions call that still passes a literal, so no mode is left behind.

For tests, the main thing to pin down is that the change has no effect on behaviour. For a sweep with known Tx frequencies, the points left after AvoidTxCollisions should match what a literal 200 produced. That covers points just inside and just outside the guard band, since the exact comparison inside AvoidTxCollisions decides the boundary. A second check should build sweeps from different modes that collide with the other tone in the same way and confirm they keep the same points. It should also confirm the keep-or-drop decision based on PointCount is unchanged, including the areBothFixed case.